When logging is enabled, the HFP data handler builds its log text by reading until it finds a zero byte, ignoring the length it was given. If a buffer is not null-terminated, the read runs past the data and the log entry gains garbage. The log text should stay within the stated byte count.

Right now, when the enable-log byte at EnableLogOffset in impl is nonzero, the handler builds a string with new string((sbyte*)f_data). That constructor scans until it finds a zero byte. The existing comment says so and puts the burden on the caller to null-terminate. But f_unLen already gives the byte count, and the same count is what the window receives in wParam. So the length is known here, and a buffer without a terminator makes the log read past its end into whatever memory follows.

I will count bytes up to the first zero, stopping at f_unLen, then use the (sbyte*, start, length) constructor. This keeps the current behavior of cutting at an embedded zero and adds the upper bound. Building from f_unLen alone would not do, because text after a zero inside the buffer would then appear in the log. If f_unLen is zero, or the first byte is zero, the string is empty. Tests should cover a buffer with no terminator, a terminator in the middle, and a zero length. The window message path stays unchanged.